The pet panel's stat comparison shows each stat twice: the current total and a preview of the total after the next pet level. In that code the preview values are held in locals named nowMaxHp, nowDamage, nowCritical and nowSheild. "Now" suggests the current value, which is the opposite of what they hold, and "Sheild" is misspelled. That makes the preview logic easy to misread and easy to break when editing it. The locals should have names that say they are next-level previews. What the panel displays must not change.

For each of max HP, attack, critical and defense, the stat refresh in the pet panel builds a running total from the weapon stage and the equipped normal wing stage. It then adds the pet's buff at petLevel and writes that total to hpText, damageText, criticalText and defenseText. Next to this it fills a second local that goes to nhpText, ndamageText, ncriticalText and ndefenseText. When petLevel is above 0, that local equals the current total if petLevel has reached upPetCost[tempSelectNum].maxLevel. Otherwise it is the current total plus GetBuffNumAddWithLevel for that buff type. When petLevel is not above 0, it is the total with no pet bonus plus GetBuffTotalNum at petLevel + 1. The comments already describe it this way: this is the preview of the next level.

The problem is the naming. The locals are nowMaxHp, nowDamage, nowCritical and nowSheild, so a reader takes them for the "current" numbers. The real current numbers sit in maxHp, damage, critical and shield. Anyone editing this could easily mix up the two columns, for example by adding the per-level increment to the wrong value. The defense local is also spelled "Sheild", which breaks the naming pattern and makes search harder. I want names that match the n* text fields they feed and the comments above them, so nextMaxHp, nextDamage, nextCritical and nextShield.

I'm keeping this to a rename inside the method. The four blocks repeat the same shape, and that invites folding them into one helper that takes a Buff.Type. But the blocks differ in small ways: the int and float casts, defense taking its base from UiMgr.PlayerProperty rather than Data.players, and critical being scaled by 1000 and truncated for display. Merging them would be a behavioral refactor mixed into a naming fix, and I'd rather keep that separate. I'm also leaving the hpText and nhpText style field names alone. They are probably serialized fields wired up in the Unity inspector, and renaming them could drop those references. That needs a look before anyone touches them.

The else branches use += on a local that starts at 0. That is the same as plain assignment, so I'm keeping the operator as it is; the rename should not alter a single expression. The maxLevel check (petLevel >= maxLevel) stays exactly the same. So do the petLevel + 1 argument for the unowned case and the (int)(x * 1000) truncation for critical. Float precision does not come into it, because only identifiers change.

This fits a wider cleanup of misleading local names across the project. In the logging constructors, maxPetI actually holds a pet level, not an index. In the role upgrade path, the ConsumeLog arguments are called name and add but are an item id and a level. Other examples are Obj2 in the pool, done_Num in the win panel, RhythmWeapon for a RoleWeaAndWing, and FlashPosCount for a weapon mount count. Those are separate local renames with no behavior impact either. Nothing outside this method refers to the four preview locals, so no other code has to change for this file.

A check should pin down that the panel shows the same eight values as before for three cases. The first is an owned pet below max level, where the preview is one level's increment above the current value. The second is a pet at max level, where the preview equals the current value. The third is an unowned pet, where the preview adds the level-one bonus to a total that has no pet contribution. Critical should still show the truncated thousandths form, for example 0.0257 as 25. It is also worth confirming that the project compiles with no remaining use of the old names.